The desk test harness can start the app and register an authenticator user, but a test cannot yet get a user fully signed in the way the sign-in window leaves things, with the computer named and authorised. Tests of signed-in screens, such as what the premium button shows an unpaid user, need that state in one call, without driving the sign-in window themselves.

Today Desk builds its services with stubs for the converter, diagnostics and notifications, and offers AddAuthenticatorUser, which registers a user in SignInState with a fresh secret and returns it. Nothing takes that user further. To reach a signed-in state a test would have to repeat the whole engine sequence itself: log in with the current code, add a computer, authorise it, log in again, and record the user with ICredentialsManager. I want one async helper on Desk that does this and returns the IxnorenUser. It should go through IUserService and IDeviceIdBuilder rather than setting the credentials directly, so the engine's own login path runs. The first Login comes before AddComputer, and the second Login comes after SignInState.SetAuthorisationKey and AuthoriseWithKey with a new Guid, so its response carries the user that the sign-in window would finally hold.

Once a user is signed in, more of the app probably comes alive and resolves IExecutionAlgoHelper, which the container does not register yet. I'll add a stub for it that answers GetAlgoDescription with a fixed short text, next to the other stubs, so that resolving it does not fail. The first test to rely on the helper is the premium button test. After sign-in it should see IsGuest false, and then follow the credit changes that the test sets up through SignInState. The helper itself only has to leave a real, non-guest user set as the signed-in user.